In the paged task query code, the locals holding the mapped columns and their names are called `tmcs` and `tmcColumns`. These abbreviations are unclear and make the SQL-building logic harder to follow. They should have descriptive names that say what they hold. This belongs to a wider cleanup of unclear or misspelled local names across the codebase. Behaviour and the generated SQL must not change.

Right now the method calls `_typeDataProvider.GetAllMappedColumns()` and turns the result into an array called `tmcs`. It then projects each column's `ColumnName` into `tmcColumns`. `tmcs` goes into both `GetTaskQueryCommand` calls, one for the task table and one for the archive table. `tmcColumns` is joined with ", " to fill the first placeholder of the row-numbered select. Nothing in the surrounding code explains what "tmc" stands for. I'm renaming them to `mappedColumns` and `mappedColumnNames`, which matches the provider method and separates the column objects from their names.

This is purely a rename of two locals. I'll update every use inside the method: the `Array.ConvertAll` call, both command builds and the `string.Join` argument. Nothing outside the method can refer to them, so no other files need to change. The format string, the ordering direction, the twoTableQuery and includeArchivedTasks branches and the rownumber bounds all stay exactly as they are. A test would only need to confirm that the generated SQL text matches what it was before for the same filters and paging inputs. The existing query tests probably already cover that.